Success checks on network responses are inconsistent across the view models. Some compare against NetCodeValue.SUCCESSFUL, some against a literal 200, others against Code.Succeed or ErrorStates.Successful_conn. We want every view model to test success one uniform way, so the meaning of "request succeeded" lives in one place.

In this view model, two callbacks decide success by comparing rest.Result.Code.Value with NetCodeValue.SUCCESSFUL. The first, on the dispatcher, refreshes user info, shows a message and closes the window. The second, the SMS continuation, shows a MessageWin error with the server message when the code differs. Other view models use a bare 200, Code.Succeed or ErrorStates.Successful_conn for the same check, which is the inconsistency. I am standardising on NetCodeValue.Ok because the new advert view model already uses it. Here I only swap the constant and leave the branches as they are. The old names could stay as aliases, but that keeps the ambiguity alive.

It still needs a check that NetCodeValue.Ok has the same underlying value that SUCCESSFUL had, so that `!=` keeps the same meaning. A test should pin down both paths: a success response leads to the refresh and close, and anything else leads to the error message.